The cat detail view has confusing local names. The `CatsData` instance is held as `cBookData`. A harvest count is declared as zero and then overwritten at once. The next/previous navigation copies a record into a temporary `catRecord` that shadows the class field of the same name. I want these cleaned up so the code reads clearly, with no change in what the view displays or which cat navigation selects.

Right now `CatDetailView` keeps `CatsData.Instance` in a variable named `cBookData`, which doesn't match the type it holds. It declares `long harvValue = 0` and then assigns `GetAcquisitionCatCount(catMID)` on the next line, so the zero is dead. In both the next and previous branches, after sorting `tempList` by `Sort` (ascending for next, descending for previous), it copies `tempList[0]` into a local `catRecord` just to read `.Id`. That local shares its name with `this.catRecord`, and a reader can easily mistake one for the other. The same sweep is renaming vague locals elsewhere in the project, such as `map` to `amount` and `now` to `today`, so this file should follow the same approach.

I'll rename `cBookData` to `catsData` and update its one use in `GetCatThumbSprite`. I'll declare `harvValue` where it is initialized. I'll assign `tempList[0].Id` straight to `nextMID` and `prevMID`. This removes the shadowing rather than just renaming the local, because the value is only needed once. Behaviour has to stay identical. The sort comparators, the fallback to the cat's own id when no other cat is registered, and the harvest lookup by master id rather than by `Sort` all stay untouched. A test should check that next/previous still return the nearest registered neighbour by `Sort`, that they wrap to self when the cat is alone, and that the harvest text still shows `GetAcquisitionCatCount(catMID)`.